Post-flight parsing of mission logs has two problems. First, when a line's target heading is just east of north (under 10), a ground track or yaw reading just west of north, such as 355, is stored as 360 minus the reading, which gives 5. It should be stored as a small negative value, -5. The wrong value flips the sign of the deviation and corrupts the heading statistics for that line. Second, the image log and the execution log are parsed in parallel, and both write to the shared LoggedImages dictionary with no coordination. This can corrupt it or throw at random.

AddExecutions starts the two log parsers as parallel tasks and waits for both before CombineLinesWithInfo runs. Both tasks write into LoggedImages, which is a plain Dictionary. The image-log path inserts or updates entries when parser.Parse succeeds and LineNum is not 0. The execution-log path calls LoggedImages.Add for captures. Nothing serialises these writes, and Dictionary is not safe for concurrent mutation. The result can be lost entries, a corrupted internal state, or odd exceptions that depend on timing. The simplest fix that matches the existing design is to take a lock on LoggedImages around each write in both places. I could switch to a ConcurrentDictionary, but the image path does a read-then-update on state, and other code probably relies on the Dictionary type. Locking the object itself keeps the type and keeps each check-and-write atomic. In the image path I wrap the whole body guarded by the parse check, so the lookup and the update happen together. The summary comment on AddExecutions needs updating to say that writers lock.

The heading bug is plain arithmetic. Ground track readings are first normalised into 0–360. Near north they are then unwrapped around the target. When the target is over 349, a small reading becomes 360 plus it, so 5 becomes 365, which is correct. The mirror case is a target under 10 with a reading over 100. That branch currently stores 360 minus the reading, so 355 becomes 5 instead of -5. It lands on the wrong side of the target and makes westward drift look like eastward drift. The correct unwrap is the reading minus 360. The GroundTrack and Yaw branches both share this mistake, so both need the same fix, and the explanatory comment should say "it minus 360".

Edge cases: a GroundTrack of -5 is first normalised to 355 and then unwrapped to -5, so negative input comes out consistent. Yaw is not normalised first, so a raw 355 takes the same branch. Readings between 10 and 100 with a north target are left as they are, and that behaviour does not change.

A test should write a log with a target heading of 5, a GroundTrack of -5 and a Yaw of 355, plus one good image. It should assert that the single logged line holds -5 for both GroundTrack and Yaw. The concurrency fix is hard to pin down reliably in a unit test, so I rely on reasoning there.